At startup the application still opens the older ST login dialogs: one on one path and a separate "local" variant on the other. The edition we now ship is MW, and its login flow, including the safe-code login that MW turns on, lives in the MW login dialog. Users should see that one dialog whichever path startup takes. Cancelling it must still close the program. The command-line parameters (UserName, Password, ServerAddress, ServerPort, SubAddress, UserId, CheckString, AutoLogin, IgnoreLoginCheck) must keep filling the global settings as they do today, and the project has to build cleanly around the shared argument helper.

Right now startup reads each command-line value through model.Share.GetParamFromArgs. It sets Global.IgnoreLoginCheck when the value lowercases to "true". It copies user, password, server address and sub-address into Global when they are non-empty, and it tries to parse UserId. After that, depending on Global.isAppLocalVer and the branches inside it, it shows either FrmLoginST or FrmLoginSTLocal, and it calls Environment.Exit(0) if the dialog does not return OK. The edition setup now in Global.InitEngine0 sets IsUserLoginNeedSafeCode only for VerCode "MW". The ST forms are the wrong entry point for that flow, so both places that construct a login dialog should construct FrmLoginMW.

I am not adding a VerCode switch that picks between the ST and MW dialogs, because this build targets MW and a switch would only keep unused forms alive. If the local-version path later needs something the ST local form did that the MW form lacks, that has to be checked; I am assuming the MW form covers both cases. The argument calls drop the model. qualifier and use the unqualified Share. This should compile only if a Share with GetParamFromArgs resolves from the TransServer namespace or from a using directive. I still need to confirm which class that is and that it behaves the same, meaning it returns an empty string for a missing key, since the Length checks and ToLower depend on that.

Behaviour otherwise stays as it is: the cancel path still exits, and the parameter handling is untouched. A test should run startup on both the isAppLocalVer path and the other path and confirm the MW dialog appears each time. It should confirm that cancelling exits the program. It should pass the arguments and check that Global.UserName, Password, ServerAddress, ServerSubAddress and CheckString are set, that IgnoreLoginCheck accepts "TRUE", and that a missing argument leaves the defaults unchanged.